When "Game messages in chat" is switched off in the Esc menu, the game's own event lines, such as "Ilse found Med stim", stay hidden. The chat panel had taken them over. Switching the option off should hand them back to the game straight away, shown for their full lifetime, without waiting for new events.

While the event-line preference is on, ChatFeed takes over the game's log entries. It keeps the ones it has hidden in Hushed and drops their m_LifeTime to nearly nothing so they don't show twice. Turning Prefs.ChatEventLines off stops new lines being taken over, but nothing restores the ones already in Hushed. They stay invisible in the game's log. Where the feed checks the log each tick, right after ChatEntryType() returns a log, I'll add: if the preference is off and Hushed is not empty, call UnhushAll(). Doing it in the existing update means I don't need a separate hook on the toggle. The Count check keeps it cheap when nothing is hushed.

The test adds an event and runs the host briefly. It asserts the lifetime has been cut below 0.1, clicks the toggle, and expects the lifetime back at exactly 10 at once. The finally block turns the preference back on and closes the Esc menu so other tests aren't affected. I should still check that UnhushAll restores the lifetime within the click's own update and not on a later tick.